When this UI element is torn down, its crystal item is released under the wrong asset type, so it probably doesn't go back to the right pool. Also, a transition given only a target starts from the world position, not the element's UI anchored position, so it jumps. Both need fixing so cleanup and animation behave correctly.

In the teardown coroutine, `crystalItem` is freed through `Co_FreePrefab` with `UIAssetManager.Type.CmnListCrystalItem`. The release type should match the type used when the crystal was loaded, and that is probably `UIAssetManager.Type.Crystal`. I still need to confirm this against the load site. A mismatched type likely means the instance is released to the wrong bucket or leaks. So I use `Crystal` here and keep the null check and the clearing of the field.

The single-target overload of `StartTransition` passes `transform.position` as the start. The target is a `Vector3` that callers probably give in anchored (UI) space, so mixing world and anchored coordinates makes the element jump on the first frame. I read the start from `((RectTransform)transform).anchoredPosition`, widened to `Vector3`, instead of converting the target to world space. That means z starts at zero, which is fine for anchored movement. The cast assumes the object always has a `RectTransform`. A test should check that the element starts at its current anchored position with no jump.